The environment window code needs things the runtime interfaces do not offer. It must ask whether the DTM list holds an id without reading null. It must reach topology nodes by position as well as by id. It must add a DTM to the topology that is pasted from the clipboard, not only one added from the catalogue.

Today IDTMList offers a string indexer and Count, but no Contains. A caller can only test membership by indexing and checking for null. ITopologyNodeCollection also has only the id indexer, Contains and enumeration, so taking the n-th child means walking with an enumerator. ITopology's AddDTM overloads take a bool validate and cannot say where the DTM comes from. I am adding Contains(dtmId) to IDTMList; the implementation returns false for a null id rather than looking it up. I am adding an int indexer to ITopologyNodeCollection that reads the backing list directly, so an index out of range throws as a list does. I am adding an AddDTM overload that takes DTMAddActionEnum, with values Add and Paste.

For now the implementation treats a paste like an add. It calls the five-argument overload with a null preSiblingId, which hangs the DTM first, and with validate true. I am choosing an enum over another bool so that more kinds of add can join later. Every class that implements these interfaces has to grow the new members, and the rest still need a look. Tests should pin Contains for null, known and unknown ids. They should check that the int indexer matches the order of enumeration. They should also check that a pasted DTM is validated against its parent just as an added one is.